Several ZENSATRO integration tests each hand-roll the same setup to capture which files the service writes. Each one builds a fake `ILxFileHandler`, uses reflection to swap the private static `_Handler` field on `LxFileOperator`, and restores it in a `finally` block. This copy-pasted reflection is fragile and noisy. The tests should capture written file names through one shared, disposable helper while keeping their assertions the same.

Today the Firmenbuch XML test, and the CRIF test in the same way, keeps a `List<string>` of file names. It builds an `ExcerptsTestHost` for `ILxFileHandler` whose `AddFile` stub appends the third argument. It then reaches into `LxFileOperator._Handler` with `BindingFlags.NonPublic | BindingFlags.Static`, saves the previous value, installs the fake, and puts the old handler back in `finally`. Every test that wants to see written files repeats this block, and each one depends on the private field name. That is the real problem: duplication plus a hidden coupling to internals spread across test files.

I'll move this into one helper, `RecordedFiles`. Constructing it installs the recording handler, `Names` exposes the captured file names, and `Dispose` restores the previous handler. The field lookup and restore logic then live in one place. The test keeps its existing `try`/`finally` shape and calls `files.Dispose()` instead of resetting the field by hand. It returns `files.Names` in place of the raw list, so the tuple callers receive keeps the same meaning. I could have used a `using` block, but keeping `finally` means the other setup here, such as the `ResponseParsers` registration, is untouched.

The `using System.Reflection` and `using Garnodex.Base` directives become unused here and can go. The helper must restore the exact previous handler, even when an assertion throws, and `Names` must reflect files added after it was read. The CRIF test gets the same treatment, and other tests with the same pattern probably need a look. The existing assertions, such as the `report.pdf` and `archive.html` checks, should keep passing once they read `files.Names`.